When printing normally, one picture per page, the pictures don't come out at their own sizes. Each page seems to be laid out with the dimensions of the wrong picture, so a wide picture can be printed tall, or a small one stretched. We want every picture printed on its own page at its own size and proportions, in order. Today's test only checks that there are three jobs of one page each, so this went unnoticed. It needs a test that checks the printed size too.

In the one-image-per-page branch of Print_img, guarded by op_PRN_T1, the page handler computes tmpx, tmpy and the drawing size x2, y2 from Img. Only after that does it load the current picture with Bitmap.FromFile(list_Work.Items.Item(cnt_img)). So each page's rectangle comes from whatever Img held before, probably the previous picture, and the new bitmap is drawn into it. The fix is to load Img at the top of the branch, before any measuring. I'd rather do that than add a separate load just for sizing, which would open the file twice and could still drift apart. cnt_img still goes up by one per page.

The current test, Normal_printing_gives_one_job_of_one_page_a_picture, only reads pdfinfo output. A page count can't catch a wrong size. I'll take the ordered file listing out of Print into a Jobs helper, so the job order stays the same in both uses. Then a Drawn helper rasterises the first page with pdftocairo at 100 dpi, where one pixel is a hundredth of an inch, the unit printing draws in. It takes the bounding box of pixels whose red channel is below 128 and returns its size. This assumes the test pictures are dark on a white page. Anti-aliased edges could shift the box by a pixel, which I should watch for.

The renamed test drives normal printing through op_PRN_S1. I still need to confirm that this setting reaches the branch I'm fixing. It keeps the three-job, one-page check and adds an exact comparison of the drawn sizes, in job order, against 300×200, 200×300 and 100×100. Any mix-up between the wide and tall pictures will then fail the test.